When pasted text contains both 48-digit and 32-digit hex keys, the 32-digit pass decides whether to skip a match by comparing its text to keys already collected. This misfires: a standalone 32-digit key that equals the start of a 48-digit key elsewhere is wrongly discarded. Leftover pieces of longer hex runs also slip through as extra keys. Each piece of text should yield at most one key.

Right now `match` first holds the 48-digit matches, which probably fill `keys`. Then it is reused for the 32-digit regex. A 32-digit candidate is skipped only if some existing key starts with the same text, ignoring case. That compares values, not positions. A real 32-digit key that happens to equal the first 32 digits of a 48-digit key somewhere else gets dropped. A 32-digit match taken from later inside a longer hex run is no prefix of anything, so it gets added even though those digits belong to a long run.

I'll save the 48-digit `MatchCollection` before overwriting `match`. Then I reject a 32-digit match only if its character range overlaps the range of any long match, using strict comparisons. Two ranges that only touch, where one ends exactly where the next begins, do not count as overlapping. This ties the decision to where the text came from rather than what it says. It also stops depending on the contents of `keys`. Tests should cover a lone 32-digit key that equals a 48-digit key's prefix, a hex run longer than 48 digits, and a 32-digit key placed right after a 48-digit one.